The client code still lives under the old Talvitec.Melnetra namespace root, while the rest of the project is moving to Talvitec.Jas. The drop team card view model needs to declare and import everything under the Jas root so it compiles against the renamed assemblies.

This file is the view model wrapper for a single drop team card, covering name, description, robot icons and empty slots. It declares itself in Talvitec.Melnetra.Client.UI.LobbyMainScreen. It imports Core.Components, Core.EventsSystem, Core.EventsSystem.Args and Meta.Model, all under the Melnetra root. Those namespaces are being renamed to the Jas root across the codebase. Once the components, events system and meta model move, these usings stop resolving. The card also has to share a namespace with the other lobby main screen classes, like the drop team widget, or they can't see each other without extra imports.

The fix is a plain rename of the root segment, with no behavioural change. System.Collections.Generic and UnityEngine stay as they are. I'm not adding aliases or keeping Melnetra shims, because every sibling file is switching in the same pass. Mixing the two roots would only cause ambiguity. I should still search the project for leftover Melnetra references, especially in fully qualified names inside aliases, asmdefs and serialized type references. The test that matters is a clean compile with the lobby screen still binding the card.